The test rig installs its own inline copy of the Valvalix brand, with a made-up server key. The new window and screenshot tests start the real launcher application, so the tests should run against the brand the launcher actually ships. If they use a separate test brand, it can drift from the shipped brand, and the tests would then check text, server settings and install names the product never uses.

Today the rig's module initializer sets XDG_DATA_HOME to a temporary directory. It then assigns Brand.Current from a BrandInfo.Parse of a hand-written JSON literal covering slug, install names, server, copy, palette and one slide. ServerKey is a constant "test-key" that matches that literal's connectionKey. This worked while the tests touched only patching and layout code. The window tests now go through App.Start, MainWindow and the demo engine, and those read the brand for labels, copy and slides. A trimmed fixture can be missing fields the views use, or differ from them, so the tests would prove something about a brand nobody ships.

Rather than extending the literal, I will load the brand the launcher embeds, using Brand.LoadFromAssembly on SelroNor.App's assembly and the "brand/brand.json" resource. That gives a single source of truth. ServerKey can't stay a constant, so it becomes a property that reads Brand.Current.Server!.ConnectionKey. Callers keep the same name but now get whatever key the real brand carries. The null-forgiving access assumes the shipped brand always declares a server, and that needs confirming. The test project also has to reference SelroNor, and the resource name must match how it is embedded. Tests that hard-coded brand strings such as "Valvalix" or "test-key" probably need a look.